When the governing concentrated-load combination is reported, its source, source ID and load source type can be wrong. They sometimes come from a later combination that was not governing. The reported source details should always match the combination that produced the maximum demand ratio and magnitude.

The loop walks every combination in `combinations` and sums each `OrientedConcentratedLoad` whose `Location` falls within `start - tol` and `end + tol`. Each time a load matches, it writes straight into the outer `source`, `sourceId` and `loadSourceType`. Later the code checks whether this combination's ratio beats `max`, and only then updates `max`, `magnitude` and `identifier`. The source fields, though, were already overwritten no matter which combination wins. So they end up holding the last matching load of the last combination that had any load in range. That is not necessarily the governing one.

My fix is to collect the source values in per-combination locals and copy them to the outer fields inside the same branch that sets `max`, `magnitude` and `identifier`. Reordering to compute the ratio first would still need temporaries, so locals are the simplest route. Within one combination, the last matching load still supplies the source, as before. A combination with no load in range gets empty strings, and those are assigned only if it governs. A test should use two combinations where the later one has a lower ratio, and check that the source fields match the earlier, governing one.